When the support-mode panels are rearranged, the customer service panel is pushed right by a hardcoded 99 pixels. If the panel spacing in the designer changes, the shifted panel lands out of line with the others. It should move exactly one slot, whatever the real spacing is.

In this branch each panel takes over the location of its neighbour. panelReSetPwd takes panelRepairBug's spot, panelRepairBug takes panelCommonTools' spot, and panelCommonTools takes panelCustomerService's spot. After that, panelCustomerService itself is moved right by a literal 99 pixels. That number is only right while the designer spaces the panels 99 apart, as with the example move from 307 to 406. Any layout tweak leaves it misaligned.

I would rather take the step from the layout itself. By the time the new X is computed, panelRepairBug and panelCommonTools already hold their shifted locations. So the distance between them is one slot, and twice panelCommonTools.X minus panelRepairBug.X is one slot beyond panelCommonTools. I will also take Y from panelCommonTools so the row stays level. This relies on the slots being evenly spaced, which the old constant assumed too. A test should open support mode and check that panelCustomerService's X is panelCommonTools.X plus the same gap that separates panelRepairBug from panelCommonTools.